This file has a few readability problems. The loop variable that joins the debug list is named `kv`, which suggests a key/value pair even though each entry is a plain string. The comments on `lockDisplay` and `lockShadowDict` describe old usage that no longer matches what those locks guard. The unhandled-exception hookup also goes through a local variable it doesn't need. The cleanup should leave behaviour unchanged and make the code describe itself correctly.

The debug getter takes the `debugList` lock, walks the list with a `string kv`, and appends each entry after a newline. Nothing there is a pair, so I'll rename the variable to `line`. The locking and the concatenation stay as they are. In the lock declarations, the `lockDisplay` comment talks about locking a texture between "Draw Begin" and "Draw End". I understand it to be held around Draw, MooUpdateLogic and checkResolutions so that none of them overlap, but I should check those call sites before writing that down. The `lockShadowDict` comment mentions a "Shadow Pixel list", while it probably protects `MooGame.playerShadowDictionary`. That also needs a quick check of the usages.

In startup, `currentDomain` is assigned once and used once. I'll subscribe directly through `AppDomain.CurrentDomain`. The order matters and must not change: the handler has to be attached before `Main` is constructed. The existing comment depends on that, because it promises that crashes during construction or `Run` get reported. None of this changes behaviour, so there's nothing new to test. A build, plus confirming that a thrown exception still reaches `CurrentDomain_UnhandledException` during startup, is enough. Other files are getting the same kind of renaming, so this fits with them.